When clients are read for migration, their branch offices (filiais) are left behind, even though the source database keeps them in a Filial table keyed by client code. Each migrated client should carry its branches along, the way it already carries its contacts.

Right now the client-building routine fills in the contacts and puts them on cliente.Contatos only when at least one exists. Then it normalises dsApelido and moves on. Nothing queries the Filial table, so cliente.Filiais is never filled and branch data never reaches the migration. I am copying the contacts pattern so the code stays consistent. I query Filial with a parameterised cdCliente taken from ClienteIdMigrador as a string. I map each row through GetFilialFromDataRow, which probably still needs to be checked or written to match the table's columns. I set Filiais only when the list is not empty, so a client with no branches keeps whatever default the property has, probably null, just like Contatos.

Things to check: the cdCliente column type has to match a string parameter. The mapper also has to handle null columns. A test should cover a client with several branches, one with none (Filiais left unset), and check that branches from other clients never leak in.